The special date resolver accepts "FirstDayOfNextWeek", "FirstDayOfNextMonth" and "FirstDayOfNextYear", but only this-period and previous-period first days should be supported. Those next-period tokens should stop resolving and be rejected like any other unknown special date.

GetSpecialDateValue maps tokens such as "Today", "Noon", "FirstDayOfWeek" and "FirstDayOfPrevMonth" to concrete DateTime values. It works from the precomputed week, month and year starts. Today it also resolves three next-period tokens, which add 7 days, one month or one year to those starts. The supported set is meant to cover only the current and previous periods. So I am dropping the three next-period case arms instead of adding some gating flag. Once they are gone, those strings fall through the switch to the existing ArgumentException with "Unknown special date: ". The doc comment currently promises "this, the previous and the next" period. I will reword it so it no longer mentions next.

Anything else that offers or serializes the ${FirstDayOfNext...} tokens, such as UI lists or saved queries, probably needs a look, because those tokens will now throw. Tests should confirm that each Next token raises ArgumentException. They should also confirm that the FirstDayOf and FirstDayOfPrev variants for week, month and year still return the same dates as before.